The reset-behaviour enum used by the Spread resize rules is being renamed to match the rules' ResetOption property, alongside renaming MergePolicy.Never to None. The serialization check for the default rule set must keep compiling and keep the same behaviour.

The serialization check for the rule list looks at the first three rules. It treats the list as changed if any of these is true: the LandscapeRule, ScaleRule or BestFitColumnRule is missing, its ResetOption is not None, or the ScaleRule's StartFactor, EndFactor or Interval differ from 1f, 0.6f and 0.1f. The None comparisons refer to the enum as ResetType. Once that type is called ResetOption, those three references no longer resolve. The fix is to point them at ResetOption.None. I keep the logic and the exact float comparisons as they are. The name now matches the property's name, and C# probably resolves ResetOption.None to the type's member, much like the usual Color Color case, but I need to confirm it compiles.

Other uses of the old enum name, such as the rule classes themselves, designers and serializers, still need a look. So do any remaining MergePolicy.Never references. A test should check that the default rules do not serialize and that changing any rule's ResetOption does.